The enemy attack test only checks the bad person's near attack. The long-range bad person, which now fires its own enemy bullet rather than the hero's, is never checked for starting its attack. That case should be covered alongside the others.

The theory in EnemyTests builds each enemy through HeroTests.Piece, called by reflection with a null setup callback. It sets the AttackEnum and, after 0.1 seconds, asserts that the animator's "attack" bool is on. Its only bad-person row uses BadNear. Shooting now goes through a separate "敌人的子弹" prefab with the new BulletComponent, and HeroTests already loads that prefab into bulletPrefab for a BadLong enemy. A BadLong row without a prefab would probably break when the enemy fires, because bulletPrefab would be empty.

I add a BadLong row to the theory instead of writing a separate fact, so the same assertion covers it. I also set bulletPrefab after the piece is created, using a null-conditional cast to BadPersonComponent. That way the wolf, tiger and bee rows are left alone, and the reflective call with its null callback stays unchanged. The test should pin down that a long-range bad person enters its attack state just as a near one does.